Once the external IP address has been looked up and cached, it is never looked up again, even after the cache has expired. If the public address changes, the stale value is reported indefinitely. Expired entries should be refetched, and a failed refetch should keep reporting the last known address rather than none.

Right now the fetch path runs only when CachedExternalIP is null and we are not inside the 5-second back-off after a failed fetch. So after the first success, any later call that falls through past the fresh-cache early return lands in the else branch and gets the old address forever. The condition mixes "never fetched" with "needs refresh", and that is the bug. I'll gate the resolver loop on !IPFailureValid alone, so an expired cache goes back through the ipv4resolvers loop the same way a cold one does.

That brings up the failure case. If every resolver fails, the code currently returns IPAddress.None. Once a known address exists, that would turn a temporary resolver outage into "no address". It should fall back to CachedExternalIP ?? IPAddress.None. LastFailedIPFetch and the limiter release stay as they are, so the 5-second back-off still applies, and during it the else branch returns the cached value. I'll also fix the comment. A test should check that an expired cache triggers a refetch, and that a failed refetch returns the previous address rather than None.